Saving an image file into MySQL through the image-storing code in jsmysqlobject does not work. The file bytes are read in full, but the value that reaches the database is not the whole image. Stored pictures need to come back intact so they can be displayed again.

The current code opens the file, reads every byte into imgbytearray, and builds the "@Image" parameter with that array as its value and imgbytearray.Length as its size. The parameter is declared as MySqlDbType.Byte, though. That is a single-byte integer type, so the connector probably does not treat the value as binary data. Either the write fails or the image gets mangled. The size argument does not help, because the declared type itself is wrong.

The fix is to declare the parameter as MySqlDbType.LongBlob and keep the other constructor arguments as they are. I pick LongBlob over Blob or MediumBlob because Blob tops out at 64 KB and ordinary photos pass that easily. I should still check what type the target column actually has, in case it is narrower. A test should store a file bigger than 64 KB, read it back, and check the bytes match. Zero-length files are worth a check too.